Across the state machine code, many methods compute a value into a local variable named something like result, success or states, and then return that variable on the next line. One method also wraps a call in a try/catch whose only action is to rethrow. This boilerplate adds no behaviour and makes simple methods look more involved than they are. I want these methods simplified so each one returns its expression directly and the useless exception wrapper is gone. Every return value, exception and side effect must stay exactly as it is now.

Right now the validation method evaluates whether any entry in validationResult has Level equal to ValidationMessageLevel.Error, stores the negation in a local bool, and returns it. GetEntryPoint and GetEntryPointState each call Single on stateList filtered by IsEntryPointState, store the result and return it. CheckCondition and CheckBranchCondition get a delegate from codeProvider, invoke it and cast the result to bool through a temporary. CheckTimeoutOrRate compares ScheduledTime against the current simulation time through a temporary too. In the inner Fire(ITransition), machine.Fire sits inside a try block whose catch does nothing but a bare throw.

None of this has a functional purpose. The temporaries are never reused, and a bare throw rethrows the same exception and keeps its original stack trace, so the try/catch changes nothing. I will return each expression directly and call machine.Fire without the wrapper. I am keeping the comments, because they still carry useful information: warnings do not fail validation, Single throws unless exactly one state is the entry point, and the due-time rule. I am not switching to expression-bodied members, because that is a bigger style change than the task asks for.

Edge cases to keep in mind: Single must still throw when zero or several states are entry points. The explicit (bool) cast must still throw if a condition delegate returns a non-bool or null. The <= comparison must stay inclusive. Evaluation order does not change anywhere, since each temporary was only the last step before the return. The generic Fire overloads probably deserve a look for the same redundant try/catch.

The same cleanup applies in the code-provider validation and file-path helpers and in GetStateValue and GetStates on the runtime context, so I will do those together. Existing tests should pass without changes. Useful tests to confirm it: validation returns false only when there are Error-level messages, Single throws when there is no entry point, the timeout check is true when scheduled time equals current time, and an exception from machine.Fire reaches the caller unchanged.